On a new visit, visits by the demonstration user or the trainee user are not treated as test users. The special handling that should apply once both left and right ear sizes are chosen never happens for them. Those two accounts should be recognized by their implementer code.

In the VisitTypeEnum.NewVisit branch, lTestUser compares InfoClass.Instance.VisitRow.c_implementer_code_id with EncryptDecryptMgr.Decrypt of Settings.Default.DemonstrationUser and of Settings.Default.TraineeUser. If those settings hold the codes as plain text, which is probably the case now, decrypting them gives something other than the stored implementer code. The comparison then never succeeds, and the block guarded by lTestUser and both ear-size SelectedIndex values never runs. My fix is to compare c_implementer_code_id with the two settings directly. Transforming the visit's code instead would only move the mismatch somewhere else.

Other places in the project that read DemonstrationUser or TraineeUser still need a look, so that they all treat the values the same way. Empty setting values deserve a thought, because they would match an empty implementer code. A test should create a new visit with each test-user code and select both ear sizes, then check that the test-user path is taken. It should also check that an ordinary code such as a normal implementer's does not take it.